The insert-tag dialog leaks resources and misbehaves over time. Refreshing it throws away the cached form without disposing it. Selecting the same tag again wires its events a second time, so validity and value-entered handlers fire repeatedly. Both should happen only once per form and per tag.

Right now RefreshForm only sets fFormInsertTag to null. The old form, with its window handle and controls, stays alive until the finalizer gets to it. When a tag is selected, fCurTag is set and handlers are added to tag.IsValidChanged and tag.ValueEntered, with nothing ever removed. If the user returns to a tag they picked before, the same instance gains a second copy of each handler, so Tag_IsValidChanged and Tag_ValueEntered run twice or more.

I'll dispose the cached form, guarding against null, before clearing the reference. For the handlers, I'll unsubscribe and then subscribe. Removing a delegate that was never added does nothing, so this is simpler than keeping track of which tags are already wired. A new delegate instance still matches on target and method, so removal works. The Forms version of this class needs the same fix. A test should select one tag twice, raise its events, and check that each handler runs once. It should also check that RefreshForm disposes the old form.